Loading a layout file fails silently: the load path swallows every exception, so users and maintainers get no clue why a layout failed to open. Also, when writing a layout fails partway, the file stream stays open and the file stays locked. Failures should be logged, and the file released.

The load routine's bare catch closes the file stream if it exists and then bails out, but the exception itself is lost, so nothing ends up in the log. The write routine already logs errors through Logging.Log with LoggingType.Error. However, its FileStream is declared inside the try block, so the catch cannot reach it. An exception thrown before the stream is disposed leaves the handle open. That probably locks the target file until finalization.

I'll make the load catch bind the exception and log it under "Load", matching the existing "Write" logging. In the write routine I'll move the stream variable up beside the context backup, initialised to null, and close it in the catch when it is non-null. The null check matters because the FileStream constructor itself can throw. I'm not switching to using-blocks, because the stream is handed to TorvolioFile and the existing close-in-catch pattern in load already works. A test should check that a failing write lets the file be reopened or deleted afterwards, and that a corrupt layout produces an error log entry.